When a grading run started from the web wizard fails partway, for example when the layer requirements check throws, Civil 3D document activation stays switched off. The user is then stuck unable to switch drawings. Activation should come back on whenever the run ends, whether it succeeded or failed.

Right now the queued action sets OpenWizardInsteadOfLayerNameReview and calls CheckForLayersRequirements. If CanExecuteAfterValidation is true, it runs RunGradingFeatureLinesOperations, and only then calls DocumentActivationManager.Enable. The web send (Run2D) turned activation off before queuing this work. So any exception from the layer check or the operations skips the Enable call, and activation stays off. I'll wrap the check and the operations in a try and move Enable into a finally. That restores activation on every exit without swallowing the error. A catch-and-log would hide real failures, so I won't use one. The Run3D path and the PreFileCheckCommand AsyncTask have the same shape and need the same fix.

For the test, the 2D case is enough. Disable activation first, then call Run2DCommand.RunDirect. Assert that activation is still off, because the work waits for idle. Raise idle, where the layer check fails, and assert that activation is back on.